Typing a stock code straight into the Código cell of the nota fiscal grid's blank row and leaving it with Tab should bring that item into the row, code and description, as Pesquisar does. Today that path does not work reliably.

Today dtgNotaFiscal_RowValidating acts only on column 1 (Código). It resolves the typed code to its stock item, checks it, and puts the item in the row even when a check fails, leaving the failure as ErrorText for ValidaItens to count. Its summary says it handles CellValidated. On the grid's new row, that event probably comes at the wrong moment relative to the edit commit and the Tab move, so a freshly typed code is not resolved into the row. I'll call the routine when the cell's edit ends, from CellEndEdit, and reword the summary to match. I'm keeping the name and the rest of the behaviour, including the ErrorText contract.

I still need to check that nothing else still wires it to CellValidated. If anything does, it would run twice.

The test should pin the typed path. Focus the grid, type 6 into the blank row's Código cell, and send Tab through ProcessDialogKey. Row 0 should then show 6 and MOTOR COMPLETO. A later Pesquisar for 8 should land in row 1 with its decoupling Mensagem.